In the Docm settings form, switching the document type filter between "mit Docm" and "Alle" refills the type list. After that, the status grid can be left out of step with the list: no type is selected, or the statuses of a type no longer shown stay visible. After every filter change, a type should be selected and the grid should show exactly that type's active statuses. The filter test should check this too.

Today the filter test only compares the names of the listed types after each radio button change. It never looks at which type is selected or what dgStatus holds. The form sets the DataSource of lbDokumenttypen and then calls Show_Dokumentstatus. Under Mono the list probably loses its selection when the table is refilled, so the grid shows statuses for nothing, or for something stale. In the form I make sure the first type is selected whenever the list has items but SelectedIndex is below zero, and only then call Show_Dokumentstatus. I considered restoring the previous selection. But after filtering, the old type may be gone, so falling back to the first entry is simpler and always defined.

For the test I add a helper that renders "selected type:status names", skipping the grid's new row. After each Checked change I pump messages so the rebinding has happened before I assert. With rbMitDocm, the only listed type is "zzDocm Brief", and it must show Entwurf,Freigegeben. With rbAlle, the first item in the list need not be a zzDocm fixture. So I compute its expected statuses from the database: the active dokumentstatus rows for that dokumenttypnr, ordered by statustyp and reihenfolge. I still need to check that this order matches how Show_Dokumentstatus fills the grid.